Several word stores wrap their value in a `(uint)` cast, as in `mem.WriteU32(c.S0 + 0x4, (uint)(c.V0))`, even though the register fields already hold unsigned values. The casts add clutter and suggest a conversion that never takes place. The calls should read plainly and behave exactly as before.

In this file, two `mem.WriteU32` calls cast their value argument with `(uint)`. One stores `c.V0` at `c.S0 + 0x4`, and the other stores `c.V1` at `c.S1 + 0x34`. The same form shows up in word stores in other modules, and occasionally as a cast on an address passed to `ReadU16` or `ReadU32`. Nearby code already passes registers straight through, as in `mem.WriteU32(c.SP + 20u, c.RA)`, so the registers are probably already `uint` and these casts do nothing. I plan to remove only the casts on plain register operands.

I will leave narrowing casts such as `(ushort)(c.V0)` for `WriteU16` alone, because those truncate and are needed. Casts on compound addresses like `(uint)(int)(c.At + 0x30C0u)` also stay. If the code still compiles with no new conversion errors, that confirms the register type. Behaviour must not change, so existing regression or memory-trace tests should produce the same bytes at the same addresses.